In modes that take spawn positions from the level, such as Peaceful, a creep whose point is not part of a gang still spawns and respawns on its own point, not at a random place in the level. The random position is meant to be used so that creeps spread across the map.

Right now, when ShouldGetSpawnPositionsFromLevel() is true and mob.isPartOfAGang is false, the code calls LevelManager.TryGetRandomSpawnPos(out mobPos). Then both SpawnBuilding and SpawnCharacter are passed mob.transform.position, not mobPos, so the random position is computed and thrown away. The fix is to pass mobPos to both spawn calls. I also have to handle TryGetRandomSpawnPos returning false. In that case mobPos may not hold a usable value, so I fall back to mob.transform.position. Gang members still spawn at their point, because outside the non-gang branch I only change the spawn calls and leave where mobPos gets set.

The tests need updating. The Peaceful spawn check should expect the point position only for gang members and accept any position for the rest. The respawn test should check that the single respawn is not at the point and is at least 30 units from the friendly village base. That distance bound probably comes from what the level's random spawn positions allow, which I still need to confirm.